In the item group editor, a price reduction period can be entered with a percentage above 100. When the user dismisses the warning and presses OK, nothing confirms what gets saved. The save should store the percentage capped at 100. That behaviour needs a test guarding it.

The existing tests in this class open an item group through a logged-on session, add or delete price reduction periods, and check what the item web service returns after the group is saved. One case has no test: a period entered with a percentage over 100. A message is shown for that input, but the user can still press OK. What ends up in the stored PriceReductionPeriodList is what matters, and I want to pin it down rather than assume it. I am adding a test only, with no production change, so I still need to confirm that the current save path really caps the value.

The test follows the existing pattern. It logs on as "renter" with the NetHirePro module flag set, opens the group, and adds a 14-day period at 150. It then invokes ButtonOkClick and reads the group back through GetItemGroup. The assertion compares days and a whole-number percentage for every period. This checks that the existing 7-day period at 10 is untouched and that the new period is stored as 14 days at 100. Formatting with "0" avoids decimal-representation noise.